In ParserHelper, the lexical-error and syntax-error messages are built by passing their format arguments to string.Format wrapped in an explicit object array. That wrapping is redundant noise that hurts readability and trips style analyzers. The two calls should pass their arguments directly. The resulting message text, the 1-based positions and the invariant-culture formatting must stay exactly as they are today.

In the LexicalError and SyntaxError cases, ParserHelper formats its diagnostic with string.Format and the invariant culture. It wraps the arguments in `new object[]{...}`: the newline, the 1-based line and column from `parser.CurrentPosition()`, the current token's data and, for syntax errors, the expected symbols and the current reduction. Because string.Format takes a params object array, the explicit array gains nothing. The compiler builds the same array from a plain argument list, and the resulting overload and output are identical. Cleaner, analyzer-friendly code is the only motivation.

I keep the format strings, the argument order and the `+ 1` adjustments untouched, and I keep `parser.CurrentReduction?.ToString()`. One edge case to check is that a single null argument could change overload resolution. That does not apply here, because each call has at least four arguments, so they still bind to the params overload and a null reduction just prints as empty. I leave the repeated `CurrentPosition()` calls alone, since caching them would be a separate change. Any test should pin down that the lexical and syntax error messages read exactly as before for a known bad input, including the positions and the "Expecting"/"Rule" lines.